The networking layer's message enum and its net type now go by UnnyMessages and UnnyNet. The territory flag still refers to them by the old Ixvotra names when it sends capture-progress updates, handles incoming messages and logs bad payloads, so it no longer lines up with the rest of the networking code. Move it to the current names without changing how the flag behaves on the wire.

The flag sends ServerUpdatePointProgress to every connection whenever the rounded progress byte changes, which is progress times ten rounded to the nearest whole number. The second byte carries the current team. On the receiving side, MessageWasReceived casts cmdId to the message enum and accepts the payload only when the data size is exactly 2 and both arguments are bytes. Any other payload is logged with the enum value in the message text. All of this uses IxvotraMessages and IxvotraNet.MessageInfo. The same rename is going through the other networked classes, such as the AI base, the sync object, the mob respawn base, the towers and the arena flag. This file has to follow or it stops lining up with them. I could add aliases to keep the old names alive, but that would leave two spellings for one thing. A straight rename is cleaner.

The change is purely about names. The cast to byte for sending, the checks on payload size and type, the log text pattern and the override signature all stay as they are. The one thing that must hold is that ServerUpdatePointProgress keeps the same numeric value under the new enum, so old and new peers agree. That is worth a look in the enum itself. MobsRespawnBase derives from this class and overrides MessageWasReceived with the new MessageInfo type, so the signatures have to match in both places. A test should send a two-byte progress update and check that it is applied, then send a malformed one and check that it is logged.